The progress polling for the parcel-relation copy treats the copy as done when its status is Ending. It should wait until the copy has actually finished before releasing the copy object and stopping its thread. Otherwise the form can unblock closing too early, or not at all.

Right now the progress handler copies m_arodParcRelCopy.ProgressPercent into mainProgressBar. Once the copy's Status equals DataCopyStatus.Ending, it sets m_arodParcRelCopy to null and stops the worker thread, and that is what lets OnClosing allow the form to close again. Ending probably marks the copy as winding down, not done. If so, clearing and joining at that point treats an unfinished copy as complete. And if the handler never sees Ending, the form may never release the object at all. The terminal state is DataCopyStatus.Finished, so the check belongs there, and the comment needs the same word.

I'm not checking for Ending or Finished together, because Ending isn't terminal and shouldn't release anything. I still need to look at how the copy reaches Finished, and whether an error path can end the thread without ever reporting Finished. That path would leave the form refusing to close. A test should run a copy to completion and check two things: the object is cleared only once Status is Finished, and the form can close afterwards.